Under Mono, the memory grid misbehaves when its list is replaced or empty. After a new search, the previously selected row stays highlighted. OK and double click then open row 0, or throw when the new list is shorter. On an empty list, clicking or double clicking crashes every window. The grid should show no stale selection, report no current row when empty, and not crash on focus.

The grid class in MyDataGrid inherits Mono's DataGrid unchanged for binding, row index and focus. Mono keeps the selected rows across a list swap. It reports CurrentRowIndex as 0 instead of -1 on an empty list, so the forms' "> -1" check passes for a row that doesn't exist. On entering focus it begins editing row 0 and throws for a read-only grid with no rows. I'll shadow SetDataBinding to call ResetSelection before delegating. Clearing in OnDataSourceChanged would be too late, because by then the new rows are in place and the old selection can't be reset against them. I'll shadow CurrentRowIndex to return -1 when ListManager is missing or its Count is 0. OnEnter will skip the base call in that case.

Shadowing only helps when callers hold the derived type, so I still need to check that the forms declare the grid that way. The bool columns in frmSearch and frmBrowse need a separate fix: set the private editing_row to -1 through reflection, guarded in case the field is absent. Tests should check no highlight after rebinding, -1 on an empty list, and no exception when clicking an empty grid.